Two role-management bugs need fixing. Loading roles with detailed definitions throws when a role has no definition at all; such a role should simply keep a null definition. Also, the client-visible group filter is ignored unless pending changes are applied; `onlyClientGroups` should always be honoured.

In the role loading code, each role's Definition is replaced by the entry in roleDefinitions whose Id matches role.Definition.Id. The lambda dereferences role.Definition without a check, so a role with a null Definition throws a NullReferenceException. The stated intent is that an unmatched role ends up with a null Definition, and a role that starts with none should end up the same way. I'll guard it with a null check that leaves Definition null rather than skipping the role, because the assignment stays uniform. A test should load a role with a null Definition plus one with an unmatched Id, and expect both to come out null without an exception.

In the group query, the ClientCanSee filter sits inside the pApplyRPEData branch. When pApplyRPEData is false, onlyClientGroups has no effect and hidden groups leak through. I'll move the filter after the branch so it always runs, and update the comment. The predicate itself stays unchanged: with onlyClientGroups false, everything passes. Tests should cover all four combinations of pApplyRPEData and onlyClientGroups. Callers that relied on getting unfiltered groups with pApplyRPEData false probably need a look.